Every song script in the rhythm game spawns its blue and red notes with an all-zero rotation quaternion. That is not a valid rotation. Depending on how the engine normalises it, notes can come out with a garbage or undefined orientation, and rotation math on them is unreliable. Every Easy and Hard song should spawn its notes with no rotation, the way a note placed by hand in the editor would appear. Nothing else should change: spawn position, the leftward velocity set through the Rigidbody2D, and the timing of when each note appears.

In HardSummerSea and SongScript, the spawn block in the update loop works like this. When `timetime` passes a lane's next scheduled time minus `minus`, it advances `current` or `rcurrent`. It then instantiates `bluenote` or `rednote` at (10, 3.5, 0) and sets the Rigidbody2D velocity to (-speed, 0). The rotation passed to Instantiate is `new Quaternion(0, 0, 0, 0)`. A quaternion of zero length is not a unit quaternion, so it represents no rotation at all. Unity may normalise it to something odd, propagate NaNs, or quietly treat it as identity, depending on version and on what later reads the transform. The code never intends any rotation, because movement comes only from the velocity, so the intended value is plainly the identity.

The fix is to give the identity quaternion: x, y and z at zero and w at 1. I could write `Quaternion.identity` instead of the constructor. But every script already builds the quaternion inline, some with int arguments and some with float literals, so I'll keep each call's form and change only the w component. That keeps the edit small and uniform across files. It also leaves no doubt that nothing else in the call moves: position, prefab, the cast, and the velocity line all stay as they are.

This pattern is copied into every song script, not just the two classes here. The Easy and Hard variants of Eine, PianoWings, CrossingField, SummerSea and SnowHalation, and a couple of OnGUI-based scripts, each have the same pair of Instantiate calls. I need to find every occurrence of the zero quaternion in the project, in both the blue and the red lane of each script. Otherwise some songs would still spawn malformed notes. A search for `Quaternion(0,0,0,0)` and its spacing and float variants should catch them. I should also check for any other Instantiate call with a zero quaternion, beyond the note spawners.

For verification, a play-mode test can spawn a note through any song script and assert three things. The instance's rotation should equal `Quaternion.identity`, or compare with an angle near zero. Its rotation components should be finite. Its position should still be (10, 3.5, 0), with velocity (-speed, 0). Hit detection and the scoring bands depend on x position along a horizontal track, so the test should also confirm that the note still travels straight left and that the spawn-timing counters advance as before.